When the app runs under Mono, serial communication fails with a NotImplementedException, and nothing is recorded to help diagnose that kind of failure. Startup should set up the application log before the forms load, so runtime errors like this leave a trace.

In Main, startup enables visual styles, reads G_Mode from the SystemConfig ini section and then loads the language resources. Nothing in that sequence prepares the log file. Separately, under Mono, setting m_Port.ReceivedBytesThreshold in the BLL serial code throws NotImplementedException. I'm guarding that assignment elsewhere, because the code polls BytesToRead anyway. Diagnosing failures like this on the target, though, needs a log file that exists from the start. So I'm importing CommonUnit.LogUnit and calling Logs.createFile() right after G_Mode is read and before LanguageUnit.SetInitLanguageByWPF runs. That way, problems during language loading or form construction can also be recorded.

I'm not certain what createFile does if the file already exists or if the directory can't be written to. I still need to check that it won't throw during startup, especially under Mono. A test should start the app with no existing log and confirm the file gets created before the first form appears.